Three helpers in the client extension class misbehave. Converting a numeric string beyond the range of int into a nullable int throws instead of returning null. The StringBuilder TrimStart ignores its ignoreCase argument, so case-insensitive prefixes are never trimmed. Converting a JSON array to a DataTable fails when a later object has a property no earlier object had. All three should handle these inputs gracefully.

The string-to-nullable-int helper parses with decimal.TryParse and then casts with (int)result. A decimal outside the int range, such as a long digit string, makes that cast throw OverflowException. The helper already uses int.MaxValue as a marker that means "return null". So I guard the first cast: only cast when result is greater than int.MinValue - 1m and less than int.MaxValue + 1m. Anything else maps to the marker and returns null. The second cast only runs when the first result was not the marker, so it is already in range. Fractional values just inside the bounds still truncate to a valid int. A test should show that a huge value, a huge negative value, and ordinary numbers all behave.

TrimStart calls StartWith(value) and drops ignoreCase. I pass it through. I still need to confirm that the StartWith extension has an overload that takes that flag.

For the JSON table, each JObject's properties are written to the new row by name. The columns are probably built from an earlier object, so an unknown property name fails. Before creating each row, I add any missing column. Rows added earlier then hold DBNull in the new columns. A test should use objects with different key sets.